The 3D view form in UtilityBeam fails to build. Every toolbar image is fetched from the project's resources as if each image were a method call, but the resources class exposes its images as properties, so every one of those lines is a compile error. The form also sets the view's owner through an oddly named member of the focus entity rather than its owner property. The form should compile against the current resources and focus-entity API. It should look and behave exactly as before: the same toolbar icons, the same toggle and radio-style switching, and the same view-menu icons.

The form loads every toolbar image through Properties.Resources. It does this in the designer-style setup, in the reset routine, in ToggleButton_Click, in ExclusiveButton_Click and in the view-menu handler, and each access is written as a call, for example Properties.Resources.u4B4fawXkXu(). The files that change alongside this one reach the same class the same way, for example LayerOnIcon, RegionOffIcon, _3 and OpenFileImage, and they are moving to plain member access. So the resources class almost certainly exposes these images as read-only properties. Every call form in this file then fails to compile. The names of the images themselves, such as wXA4fPoXpmj or klG4fqSL5QT, are unclear, but they are the names the class uses, so I keep them as they are.

The fix is to drop the parentheses and read each resource as a property. I could add small wrapper methods on the resources side so the existing calls still work. That would keep two ways of reaching the same image, though, and would go against how the other forms are being updated. The whole project should reach Properties.Resources one way, so property access it is. The casts to System.Drawing.Image that appear in other files are not needed here, because these lines assign straight to ToolStripItem.Image or to a local Image variable.

The second problem sits in the constructor. After creating a FocusEntity3D, the form assigns the view to a member named yTAchrtoui, and then calls ApplyView(view, ListFuShi). The focus entity now exposes that reference as Owner, so I set focusEntity.Owner = view before ApplyView, in the same order as now. I still need to check that Owner on FocusEntity3D really is a settable property of the view's type, and that ApplyView does not read it through some other path.

Behaviour has to stay identical. In the setup code, the toggle buttons start with fJT4fySwtAq and the exclusive buttons with wXA4fPoXpmj. The reset routine then sets displayFlags and switches the toggle buttons to u4B4fawXkXu, the exclusive buttons to wXA4fPoXpmj, and the reset button to dRL4Kf5Edoq. ToggleButton_Click reads the index from the button's Tag and flips displayFlags[index], then picks u4B4fawXkXu when the flag is on and fJT4fySwtAq when it is off. ExclusiveButton_Click sets each of the six exclusive buttons to WMh4fOIFDKm or wXA4fPoXpmj according to flags 7 through 12. The view menu starts from klG4fqSL5QT with index 5 and switches on the item's display text. None of these conditions or indices change; only the way each image is fetched does.

One thing worth noting: a generated resource getter probably hands back a new Bitmap on each read. Each toggle therefore keeps allocating an image, just as each call did before, and I am not changing disposal here. This file's views do not cache images, so nothing relies on two reads returning the same object.

For testing, the key check is that the form compiles and opens. After opening or after reset, the seven toggle buttons and the three base buttons (soap piece, left and right base rib) should show the on icon, and the six exclusive buttons the off icon. Clicking a toggle button should flip only its own flag and icon. Clicking one exclusive button should leave at most that one showing WMh4fOIFDKm. Choosing each of the five named view items should set the drop-down image that item maps to, and choosing 轴测图 should fall back to index 5 with klG4fqSL5QT. The focus entity should also report the view as its owner once construction is done.